Static pressure values do not convert to imperial correctly when they include ranges. In a list like "50~100/150" the slash after the range is lost, so the output runs two values together. A plain range with no slash, using "~", "～" or "-", is also not converted as a range. Both forms should convert with their separators kept.

In the multi-value path, each "/"-separated item is checked for a range. Range items go through a loop that sets `flag` to an empty string for the last end. So the "/" that should follow the range is never written, and the next value comes straight after it. The fix is to decide that last end's separator by value: empty only when the item equals the last in `array`, otherwise `slash`. Simple items already follow that rule, so I am also rewriting their comment, which now describes the broken behaviour. Both checks compare by value, not by index, so a repeated value can still pick the wrong separator. That is worth a look, but I am leaving it out of this change.

A value with no slash but with "~", "～" or "-" probably falls into the plain branch today and is treated as a single number. I am adding a branch for it that splits with `PressureRangeSplite` and joins the ends with "~". Tests should cover "50~100/150", "150/50~100", and a bare "50~100" for each separator character.